Some local variable names in the DSTV XML export code do not say what the variables hold, and that makes the code harder to follow and maintain. In the scribe-node builder, the XML nodes carry a leftover "3" suffix (cojob3, vertex3) that means nothing. In the attribute-update loop, a variable called lineNumber actually holds the character position of the old text within a line, not a line number. Please rename these so the names match what they hold. Behaviour and output must stay exactly the same. This is only about readability.

In CreateScribeNodes, I build a "pm" element for each fitting that has profiles. Each profile adds a "cojob" child to it, and each profile point adds a "vertex" child with x and y attributes. The locals holding those nodes are named cojob3 and vertex3. The "3" suffix is unclear: there is no cojob1 or cojob2 in this method. So I'll name them cojob and vertex to match the element names they create. The declaration line and every use inside the nested loops have to change together.

The second spot is in the attribute-update loop over finishedAttributes. There, an int called lineNumber receives the result of IndexOf(attribute.Data) on the "line" attribute of lines[attribute.Location]. That result is a character offset within the line's text, or -1 if the text is not found. The line itself is picked by attribute.Location, so the name lineNumber suggests the wrong thing. I'll call it dataIndex, because it is the index of the old data in the line. The Remove/Insert call and the "> -1" guard use it, so every reference has to be renamed. The comment above it already says the first match is replaced even if it belongs to an earlier field on the same line. I'm not changing that behaviour here; it is out of scope for a rename.

I thought about giving dataIndex a narrower scope by declaring it inside the loop. But it is declared once before the foreach, outside the loop. To keep this purely a naming change, I'll leave where it is declared as it is.

Since nothing about logic changes, the existing export and attribute-update tests should pass unchanged. To pin it down, a test can check that a piece with scribe profiles still produces pm/cojob/vertex elements with the same coordinates. A second test can check that an attribute whose old text appears in the line gets replaced at the first match, and that a line without the old text is left unchanged. I'll also build to make sure no old name is left behind.